Serializing some protocol messages can fail with a NullReferenceException because the class's shared static `stack` of scratch memory streams is null when `Serialize` runs. This affects messages such as CSJoinChallengeTeamNotify, CSCallInChallengeTeamNotify and CSQuitChallengeTeamRes, along with many other message classes. Every message's `Serialize` should work no matter when the class's static state gets set up or whether it has been cleared. The bytes written must stay exactly the same as today.

Each message class declares a private static `stack` with an inline initializer that creates a new `ThreadUnsafeStack`. Its `Serialize` method then calls `stack.Pop()` straight away and calls `Push` at the end. That includes the empty messages, which write nothing and only pop and push. If `stack` is null at that moment, the first `Pop` throws before any byte is written. The probable causes are static initialization order, where `Serialize` is reached before the field initializer runs, or some code that resets the field. I still need to check which one applies. Either way, the fix belongs at the point of use. A static constructor or a single shared stack would mean restructuring every class, and neither would help if something later sets the field to null.

So at the top of every `Serialize`, before the first `Pop`, I create the stack if it is null. I keep the field declaration as it is. The same one-line guard goes into every message class across the files, and some of them need the `global::` prefix to resolve the type. This does nothing to make the stack usable from several threads, and I am not claiming it does. Other methods that pop from `stack` also need a look. A test should set `stack` to null by reflection, call `Serialize`, and check that the output matches the normal bytes. For example, an empty message should produce an empty array from `SerializeToBytes`, and CSQuitChallengeTeamRes with RetCode 0 should produce 8, 0.